The UI fade code in MojoGameManager has names that mislead readers. The field that holds the real time between frames is named with an "s" prefix, as if it were static, though it is a per-instance field. The alpha parameter of the helper that sets text and image transparency is misspelled "alpa". I want these renamed so they say what they hold and follow the "m" prefix used by the other instance fields. Fade behaviour must not change. This is part of a naming cleanup across several game scripts.

Right now, every frame, the manager reads Time.realtimeSinceStartup and stores the gap since the last frame in _sDeltaTime. On the first frame _PreviousTimeSinceStartup is not yet positive, so it uses 1f instead. The fade step subtracts that value from _mTimeToFadeState. The doc comment explains why this is measured by hand: Time.deltaTime is zero while timeScale is zero, and fades still have to run. The "_s" prefix suggests a static, but the field is a private instance float. Nearby fields use "_m" or "m". So I'll rename it _mRealDeltaTime. "Real" marks it as unscaled time, which is its whole reason to exist next to Time.deltaTime.

The helper applyAllAlphaInGameObj takes a parameter spelled "alpa". It assigns it to text colors and to image colors, halving it for images tagged NOTOUCHALPHA. I'll rename it to "alpha" wherever it appears in the body. The parameter is local and the method is private, so no callers elsewhere have to change. _sDeltaTime is private too. Its uses are the two assignments in the update path and the decrement in the fade code. I'll rename all three. A search for leftover references is enough to confirm nothing else touches it. _PreviousTimeSinceStartup also has an odd prefix. I'll leave it alone to keep this rename narrow.

Behaviour has to stay the same. The first-frame value of 1f stays. The 0.5f factor for NOTOUCHALPHA images stays. The blend ratio of _mTimeToFadeState over TIME_TO_FADE_UI stays. There is no new logic to test, so compiling is the real check. If a play-mode test exists, it should still show a state fade finishing while timeScale is zero.